The grand championship's screens are only half wired when the game runs in our host. The main screen has a slot for only some of the championship's matches, so the final cannot be reached from it. The ranking screen shows no rows, for either the qualifying list or the final list, and has no working tabs to switch between them. A pro player should see a slot for every match, including the final, and a ranking that shows the server's rows for both lists. That way the whole championship flow can be exercised and tested end to end.

The per-screen fix-ups already handle the grand match slot's click and the info screen's start button. Nothing touches UI_GrandChampionShip_Main's m_GrandChampion array or UI_GrandChampionShip_Rank's lists and tabs. The main screen's array is shorter than GrandChampionShipManager's GrandMatchList, so the later matches, the final among them, have no slot component to drive. The ranking screen has no m_ChampionShipRank entries and no m_Tab toggles. Its scroll views have no row prefab, so even when the rank answers arrive, nothing is drawn.

For the main screen, I keep whatever slots the array already holds. I append the missing ones by finding children named "m_GrandChampion" plus the index and taking their GrandChampionShip component, up to the match list's count. This avoids assuming the serialized array is empty and avoids reordering existing slots. It also relies on the children following that naming and being present; if one is missing, Find returns null and the fix-up throws, which is a loud failure I prefer to a silent gap.

For the ranking screen, the two lists must sit in eMatchType order: normal, then final. I write a small generic helper, RankList. It finds the child named after the list type, gets the list's m_RankingScrollView InfinityScrollView, and gives it a single row built with the existing Row helper from the cell type, GrandChampionShipRankCell_Normal or GrandChampionShipRankCell_Final. This mirrors how the existing list set-up fills m_Prefabs and m_Prefab. The tabs come from children m_TabNormal and m_TabFinal.

Other pieces have to change too. The network handlers for the reserve and final rank answers should call UIManager's OnReflesh so the rows are redrawn once data lands. The normal rank cell's SetData call needs casts for level and grade. The job 19 test should check that the requests and answers for both rankings happen. It should also check that every login id and signed total score in answers.txt appears on screen at the right frames, that the second slot (m_GrandChampion1) is pressed, and that the room request carries the course's tournament and match index from the shipped script.